The test that loads a project into the host and checks the resulting values asserts the OB1 fieldbus settings and the drive's embedded card address. It never checks the drive's own fieldbus type or address. A regression in those two values would go unnoticed, so the test should cover them as well.

This test already reads a set of values through host.Value and compares them to expected strings. Under the TempOb1 prefix it checks OB1_Fieldbus and OB1_FieldbusAddress. Under the Temp prefix it checks "Drive_Embedded Card Fieldbus Address" and Drive_VGP. Two drive parameters are left out: Drive_Fieldbus and Drive_FieldbusAddress. Because nothing asserts them, the drive's fieldbus protocol and node address could be read wrongly or dropped without any test failing.

I'll add two assertions next to the existing drive checks, using the same Temp prefix and the same Assert.Equal style. One expects "Modbus" for Drive_Fieldbus. The other expects "3" for Drive_FieldbusAddress. I still need to confirm that the project data this test loads really holds those values. It is also worth noting that the drive address is a plain node number, unlike the IP-style embedded card address, and the test should pin down that the two stay separate values. No production code needs to change; only coverage grows.